The bracket patterns held in Bootstrap's SerializationPatterns use different names from the Serializer properties that forward them. The serializer exposes AngleBracketReg, SquareBracketReg and BigBracketReg, while the holder's fields carry a longer "Regex" suffix. This mismatch makes the forwarding code awkward to read and to search. The holder's three pattern fields should use the same names as the serializer properties. Matching behaviour must not change.

Right now the static constructor of SerializationPatterns builds three patterns and stores them in AngleBracketRegex, SquareBracketRegex and BigBracketRegex. The first pattern is a lazy lookbehind/lookahead between "<" and ">". The second matches an innermost square-bracketed run. The third is a "{" followed by non-"}" characters and a "}". Pumpkin.Serializer exposes them as AngleBracketReg, SquareBracketReg and BigBracketReg. The same constructor already reads SerDes.AngleBracketReg. So the short form is what the rest of the code uses, and the holder is the odd one out. I'll rename the three holder fields to the short form. Renaming the serializer properties to the long form instead would spread the churn to their callers, and probably to SerDes as well, for no gain. RegexStrs already matches, so I leave it alone.

This is only a rename. The pattern strings and the assignment order stay the same, so matching should not change. The Serializer getters have to point at the new field names. I still need to search the project for any other reference to the old names, because anything left behind will stop compiling. A test should fix the documented behaviour. "a<b>c<d>" gives matches "b" and "d". "[a[b]]" matches "[b]". "{a{b}}" matches "{a{b}". Empty "[]" and "{}" never match. The test should also check that each Serializer property returns a non-null pattern after type initialisation.